The Revit plugin still carries the old "Priravio" product name in its event types. Error reporting in the UI helpers publishes through PriravioEvents.ErrorEventArgs and PriravioEvents.ErrorEvent. The same old name appears in the loading flag and in the view-model parameters elsewhere in the project. The product is now Avail, and the code should say so everywhere, so that readers and maintainers are not confused by a stale brand name. Error reporting must keep working exactly as before: the same codes, the same messages, the same non-fatal handling.

In this helper, every failure path builds an error-args object from the PriravioEvents namespace and publishes it through EventAggregator.GetEvent<PriravioEvents.ErrorEvent>(). There are four such paths:
- a general catch that reports exception.Message;
- the fabrication configuration load or swap failure, which tells the user to delete all fabrication parts and try again;
- a part whose ValidationStatus is DimensionInvalid, which reports that the part with that identifier has an invalid dimension;
- an Autodesk ArgumentException, reported as "This content is not currently supported".

All four set IsFatal to false and use code E0000009. The last two return false after publishing.

The need is purely a rename. The events namespace is moving from PriravioEvents to AvailEvents, so this file has to follow or it will stop compiling. I only swap the type qualifier on ErrorEventArgs and ErrorEvent. CallStatus construction, message text, LOG.Error calls and return values stay as they are. I could use a using alias to point PriravioEvents at the new namespace, but that would keep the old name alive in the code, which defeats the purpose.

This has to change together with several other places:
- the other helper that publishes ErrorEvent;
- the presenters that use RefreshThumbnailsEventArgs, CloseContentWindowEvent, UIUpdated and EnableExperimentalEventArgs;
- the using directive for Events.AvailEvents;
- RevitApp.IsLoadingFromPriravio, which becomes IsLoadingFromAvail;
- ViewModel.PriravioParameters, which becomes AvailParameters.

Any subscriber to ErrorEvent elsewhere also needs the new type name. Every call site must move at once, or the event types will not match. I still need to check for any remaining string references to the old name, such as XAML bindings on PriravioParameters, because the compiler will not catch those.

A test should pin down that publishing from each of these paths still reaches a subscriber of AvailEvents.ErrorEvent. It should also check that the subscriber receives IsFatal false and code E0000009 with the same message text. For the invalid-dimension and unsupported-content cases, the method should still return false.